In the horizontal field series form, a field athlete's only mark can be typed over with a foul. The entry still keeps the old mark, even though no attempt now has one. The saved result and scoring should then show no mark, with no wind reading.

Today the save after an edit only runs when entryId > 0, attemptCounter > 0 and firstAttemptIndex >= 0. If every attempt is a foul or has no positive mark, firstAttemptIndex stays below zero. The whole save is skipped, so the stale FinishTime, the tie-breakers and WindReading from the earlier mark stay on the entry. The guard on firstAttemptIndex was probably there only because the wind lookup builds a column name from that index, and a negative index would point at a cell that does not exist.

I'll drop that condition from the save guard and guard only the wind lookup, using an empty string when there is no best attempt. That way the entry is saved with whatever firstAttempt, secondAttempt and thirdAttempt hold after the scan. I still need to check that these start at zero, so that an all-foul series really clears the mark. A test should type 18-00 into attempt1, overwrite it with X, close the form, and assert that FinishTime is 0.